The pick list generator in the PickListController area does not build against the current Foundation libraries. It calls `GetDisallowedLocations` through `this`, and it calls `DeepCopy` as a method on a pick list line. Neither call form resolves any more. The generator needs to compile again and keep its behaviour, so that pick lists can still be split and generated.

Today the generator reads the disallowed locations with `this.GetDisallowedLocations(this.Connection)`. It also duplicates a line with `line.DeepCopy()` before it adjusts `OpenQuantity` and `OpenQuantityUom2` on the copy. `GetDisallowedLocations` probably is, or is becoming, a static member, since it already takes the connection as a parameter, so calling it through `this` no longer fits. The deep copy probably no longer exists as an instance or extension method on the line type. Copying is now done through `RuntimeHelper.DeepCopy` in the `Foundation` namespace. That means I need a `using Foundation;` and a static call.

I could write a hand-made clone on the line type instead, but that would copy fields by hand and drift when the type gains new properties. The shared helper keeps a true deep copy. The case to check is that `newLine` stays independent of `line`: changing its quantities must not touch the original. A test should split a line and assert that the source line's open quantities are unchanged. Other callers of `DeepCopy` elsewhere still need a look.